Nothing currently checks that an expansion module added in the FC6A module configuration stays with the project. A user picks an FC6A as the PLC type, opens Configuration > Expansion Module and drags a digital module onto the line after the CPU. That module should be part of the project, be written when the project is saved, be gone after File > New, and come back when the saved file is opened again. If any step silently drops the module, the user's hardware setup is lost. We need an end-to-end check of this whole path.

The test class already drives the main form through menu clicks, the PLC Type list dialog and the file dialogs. It has other tests that run through MainWindow.Run and answer "no" when closing. The module configuration has no such test. I want one that follows what a user does. It selects FC6A_C16 in the ItemListDialog that Configuration > PLC Type brings up. It goes back through Home > Configuration and opens Expansion Module. It then takes the active ExpansionModuleEditor. From the editor it finds the ConfigurationPanel that holds the line, and the AdvTree node named FC6A-N08B1.

The drop is the hard part. A real mouse drag runs a modal OS loop that a test cannot drive reliably. I will call the panel's protected OnDragDrop through reflection instead, with a DataObject that wraps the node. The panel probably works out the insert position from Cursor.Position and not from the event's coordinates, so that still needs a look. To cover it, I move the cursor to a point past the last control on the line and pass the same point in the DragEventArgs. That places the module after the CPU, and it is the same thing the page receives when a real drop happens.

To check the result, I flatten FC6AExpansionModulesInfo.FC6AExpansionModuleList into a comma-joined list of module types. I expect ",FC6A-C16,FC6A-N08B1". The empty first entry stands for whatever occupies the first slot of the line, which I should confirm against the model rather than assume. After that, the test saves to a random .pjw path in the temp folder and runs File > New. There it asserts only that FC6A-N08B1 is absent, because the fresh project's exact module list does not matter to this test. Then it opens the file again and expects the same string as before. The temp file is deleted and the closing prompt is answered in a finally block. This way a failed assertion does not leave the file behind or hang the UI.

The test should establish three things. The drop really adds the module to the project model, not just to the panel. Saving writes the module to the file. Opening the file restores the module in its position after the CPU. Two small helpers keep the test readable. One is a recursive walk over child controls, because the panel and tree sit deep in the editor. The other builds the module string.